Products are shown as contracted when they are not. A valid contract's product numbers are stored as one comma-joined string, and a product whose number appears inside another contract's number, such as "12" inside "123", gets the contracted mark too. Only products that a valid contract actually lists should be marked contracted, so users can trust which products are covered.

In RefreshContractStatus, IsContracted is set when any valid contract's ProdNos string Contains the product's ProdNo. Because ProdNos is a comma-joined list, that is a plain substring test, and the existing comment even records that "12" counts as contracted inside "123". The fix is to split ProdNos on the comma and test membership against the pieces, so only an exact number matches. Split(',') leaves any spaces around entries in place, so I probably need to confirm that contracts are joined without them. The same substring check appears in the data service's status refresh and in another view model's RefreshContractStatus, so all three get the same change to keep the marks consistent.

RefreshContract still picks which products to refresh with a substring test on _currentInfo.ProdNos. Those products then go through RefreshContractStatus, where the split check decides each mark, so I update that comment to point to it. A test should save a valid contract whose ProdNos is "123", run the status refresh over products "12" and "123", and expect false then true.